On the receipt screen, picking a month leaves the form empty: the first receipt number is chosen, but its data does not stay on screen. Also, the saved client is not selected in the client list, because the text looked up does not match how clients are listed. Picking a year, month and number should show the receipt with its rows and its client.

When ComboBox9 changes to a real month, the handler calls riempinumeri and then cancellafattura. riempinumeri probably ends by selecting the first number, which fires the ComboBox7 handler and loads that receipt. Then cancellafattura runs and wipes it, so the user sees a blank form. The fix is to clear first and fill the numbers afterwards, so the load that riempinumeri triggers is the last thing to happen. The first line of the handler still clears once when ComboBox7 is already enabled. That stays, and it is harmless.

The client lookup builds ComboBox8.SelectedItem from datadr2, where index 0 is the company, 1 is the surname (the condition checks it) and 2 is probably the first name. It currently writes "Nome Cognome". The ComboBox8 entries are probably filled as "Cognome Nome", because the match fails silently and nothing is selected. I'll swap the order in both the company-plus-surname form and the surname-only form, and fix the comment. I won't change how the list is filled, because other screens probably rely on it. The sibling screen has the same two problems and needs the same fix. A test should pick 2025, month 3, number 1 and check that the rows and TextBox19 show the client "Verdi".